This title screen no longer builds against the reworked LorvoTec library. The game state stack's actions are now named Push, Pop, DestroyToRoot, ClearAndPush and Replace, so the old Clear and Add requests no longer exist. The title font has a new name too. The XNA networking namespace should also no longer be pulled in. The screen must still draw its title, and "start" must still reset to a fresh main menu.

When the player starts, the screen stores the main-menu selection ("menulist::Data\\MainMenu" set to "1"). It then queues two requests on GameStateStack, one Clear and then one Add of a new GameStateMenu. DrawTitle looks up FontEnum.TitleFont. The reworked stack's action set, as the new HudPage notes list it, is Push, Pop, DestroyToRoot, ClearAndPush and Replace. Clear maps to DestroyToRoot, which keeps the "hard reset" meaning of the comment, and Add maps to Push. I am keeping two separate requests, not folding them into one ClearAndPush. The reason is that DestroyToRoot probably leaves the root state in place where Clear may have emptied everything, and I want to check that GameStateMenu should sit above the root. If ClearAndPush is the closer match to the old behaviour, I'll switch to it.

The font enum now uses SFUI_Title, which I take to be the renamed title font. I still need to confirm that it exists in FontEnum and is loaded by FontManager. The Microsoft.Xna.Framework.Net using can go if nothing in this file uses it. I should check that. The request is a struct reused for both commands, so it needs to be copied by value at AddCommand. A test should check that starting leaves the stack as root plus one GameStateMenu, with the menu selection kept at 1.